On the fee schedule edit screen, the four RVU fields (Work RVU, Non-Facility PE RVU, Facility PE RVU and Malpractice RVU) use a generic numeric-fraction input format. That format does not match how RVU values are written: they are fixed-precision decimals, normally with three places. Users should be able to enter and see these values as decimals with three places, so that what they type and what is stored and shown agree. This matters because RVUs drive fee calculations, and a mismatch in precision can quietly change computed amounts.

Each of the four RVU text boxes is bound to a column: _textBoxWorkRVU to "WorkRVU", _textBoxNonFacilityRVU to "RBNonFacilityPERVU", _textBoxFacilityRVU to "RBFacilityPERVU" and _textBoxMPRVU to "MPRVU". All four set InputDataFormatting to InputDataFormattingType.NumericFraction. I still need to look at how the base text box handles NumericFraction. Probably it accepts a loose fractional number with no fixed scale. That leaves RVUs without the three-decimal shape people expect, and the field's behaviour does not follow the precision of the data behind it.

The fix that fits is to keep these controls exactly as they are and only change the enum value each one uses to InputDataFormattingType.Decimal3. The column names, context keys, labels and locations stay as they are. I could add masking or parsing in the form's code-behind, but that would scatter formatting rules across screens. The base controls already offer a set of formatting types, and picking the right one in the designer keeps the behaviour in one place. The same approach is being applied on other screens at the same time. The copay boxes move from AllFormatting to Money, InsurancePercent moves from PercentString to Short, and the admission and discharge times move from Time to TimeClock. So this is a consistent tidy-up of formatting types, not a one-off change.

There are edge cases to check in Decimal3 before relying on it. I want to know what happens with input that has more than three decimals: is it rounded, truncated or rejected? I also want to know whether negative values or an empty field are allowed, since an RVU can legitimately be zero or blank for some codes. Existing stored values with a different scale should still load and display without error. I should also make sure the database columns can hold three decimal places, so nothing gets rounded a second time on save.

Tests should confirm several things for all four boxes. Entering a value such as 1.234 round-trips unchanged. Extra decimal digits are handled the way Decimal3 defines. Non-numeric characters are refused. Loading an existing record shows the value with three decimal places. A quick check of the screen's fee calculation should show that totals built from these RVUs do not change for values that already had three or fewer decimals.